When a host drops and then stays unreachable, the client keeps trying to reconnect with no limit and never settles. It should give up after a bounded number of retries, report a disconnect with the reconnect reason, and go quiet in the disconnected state.

When the socket is lost and a reconnect key has been set, the connect path only checks that mRCKey is non-empty. It then switches to Reconnecting and increments mReconnectRetry, but nothing compares that counter against a ceiling. An unreachable host therefore keeps the client cycling. I'll add a maximum-retry check to that same branch, so that once the retries run out the ordinary end-of-connection path takes over. I prefer that to a separate watchdog. Related loose ends go with it. Reset sets mReconnectMaxTime to 0 instead of a default. Disconnect leaves mReconnectTimer armed, so a pending tick could probably revive a connection the caller just ended. I'll also close the HTTP response in a finally block while I'm nearby.

The test connects, sends "!setRC RC123 15" so reconnect is enabled, then drops and disposes the host and writes twice to surface the failure. It should pin the exact event order: one "reconnecting", then "disconnect Reconnect". After a short wait no further events should appear, and ConnectionStatus should be Disconnected, which shows the timer doesn't fire again within that wait.